The NV storage parsing code reads the stored calibration block through its own reader type. The classes that describe that block (merge line offsets, factory electrons-per-count entries and the whole merge-settings copy) now sit in their own file and read through the project's general byte reader. The two sides no longer agree on which reader is passed around, so the entry list cannot be built from the reader that parsing hands out. Parsing should use that one common reader everywhere, with the same byte layout, the same read order and the same results for all stored versions.

Right now every parsing path builds an NvData over a byte array. The header restore builds one over a header buffer that ReadNVStorage fills afterwards. The version-2 header path builds one over a fresh array of NVSTORAGE_VERSION_2_HEADER_LENGTH bytes. ParseNVStorage builds one over the whole block. That reader then flows into ParseNVStorageHeader, into the four per-version wrappers and into ReadMergeLineOffset. All of them pull values in order with calls like ToInt32(0, MAGIC_NUMBER_SIZE), ToUInt16(0, NVSTORAGE_LENGTH_SIZE) and ToInt16(0, SLOPE_OFFSET_SIZE).

The need comes from the data classes. ElectronsPerCountClass now has an internal constructor that takes a MetaData and reads its index and scaled count straight from it. Anything in this file that creates those entries therefore has to hold a MetaData, not an NvData. I could keep NvData and add an adapter or a second constructor overload, but that leaves two readers with the same job that can drift apart in how they step through bytes. Switching the parser to MetaData gives one reader type from the outer buffer down to each entry. It is a type swap at each construction site and each parameter, with no change to any call made on the reader.

That only holds if MetaData behaves like NvData for every call used here. I still need to check that its ToInt32, ToInt16, ToUInt16 and ToUInt32 overloads take the same (offset, size) pair, and that they advance a shared cursor the same way. The entry constructor calls ToInt16() and ToUInt32() with no arguments, so the no-argument forms must also read from the current position. I also need to check byte order and how a size shorter than the type's width is handled, since sizes like BLACK_LEVEL_SIZE and HIGH_LOW_THRESHOLD_INDEX_SIZE are passed in rather than implied.

There is one subtle case. The comment at the header restore says the reader wraps the buffer only, and that ReadNVStorage fills it in place afterwards. MetaData must therefore keep a reference to the array and not copy it when constructed. If it copied, the restore would parse zeros without any error. The same applies to the version-2 header path, which also creates the reader before the data arrives.

Read order also matters. ReadMergeLineOffset builds its result in an object initializer, so the threshold, gain and black-level delegates run in the order the properties are listed, and each lambda reads from the captured reader. Version 1 supplies none of those from the stream, version 2 reads only the gain ratio, version 3 adds black levels, and version 4 adds the threshold. The reader swap must not change any of that. Because the delegates close over the parameter, its type changes along with the signature and needs nothing extra. Other places that still name NvData probably need the same rename, and NvData itself may become unused. I'll search for it before deciding whether to remove it.

Tests should feed fixed byte blocks for versions 1 through 4 into ParseNVStorage. They should check the magic number, length, version, every merge-line field and the factory electrons-per-count entries, including the division by NVCOUNTS_PER_ELECTRON_DIVISOR. One test should fill the header buffer after the reader is created and check that the filled values are the ones parsed. Another should use distinct values for the threshold, gain ratio and black levels, so that any change in read order shows up as a mismatch.